The evolution screen refers to card rarities by names (Common, Epic) that do not match the rarity values the rest of the code now uses. This probably stops the project from building. Even if it builds, shiny cards would not get their own reveal during evolution. The evolution screen should use the same rarity names as the rest of the code. Shiny cards should get the whole-image fade, and every other rarity the tint reveal.

Right now `Show` and the `ShowEvolution` coroutine default their `CardRarity` parameter to `CardRarity.Common`. After the silhouette animation, the coroutine branches on `CardRarity.Epic`. That branch fades the base evolution image's alpha. Any other rarity fades the material tint from black to a transparent colour. Elsewhere the code has moved to `NORMAL` and `SHINY`. `ShowEvolutionUI` now defaults to `CardRarity.NORMAL` and forwards the rarity into `Show`. `MainArt` serves the foil art only for `SHINY`. So `Common` and `Epic` are probably no longer enum members, and this file would not compile. The special reveal is meant for the same cards that get shiny art, so the branch should test `SHINY`.

I'll change both defaults to `CardRarity.NORMAL` and the branch to `CardRarity.SHINY`. I'll also update the comment so it names the right rarity. I keep the plain equality check rather than mapping several rarities onto the alpha fade. That matches how `MainArt` treats `SHINY` alone as special. Both fade bodies stay as they are. Other callers of `Show` or `ShowEvolutionUI` that pass rarities by the old names still need a check. A test should confirm that a `SHINY` evolution takes the alpha-fade path. It should also confirm that a call with no rarity argument defaults to `NORMAL` and takes the tint path.